The earthquake effect still looks up a camera-follow script named SmoothFollowNorteDor on the main camera. The camera's follow behaviour now lives under the WhaleDog name, so EarthQuaker can no longer find it. It should find and use the current follow script again, so quakes keep working.

In Start, EarthQuaker finds the Player-tagged object and its ClickToMove. It then finds the MainCamera-tagged object and casts its SmoothFollowNorteDor component into the public smoothFollow field. The camera now carries SmoothFollowWhaleDog instead. This class follows the Player by default in LateUpdate, retargets through ChangeTarget, and turns itself off through DestroyCamera. With the old type gone or no longer on the camera, the field's type and the GetComponent lookup both have to move to the new class. I keep the existing pattern, a GetComponent by typeof plus a cast, rather than switching to the generic GetComponent. That keeps the change limited to the type name.

Update probably calls into smoothFollow, so I need to check that whatever it uses exists on SmoothFollowWhaleDog. If the camera has no follow component, the field ends up null. Any other scripts or scene references to the old class still need a look. A test should build the camera with the test scene helpers, which add SmoothFollowWhaleDog, plus Krog. It should then check that EarthQuaker's smoothFollow is that component after Start.